Brushes in the advanced drawing code have no shared way to hand themselves to the native engine. Every brush type has to build its own native brush, so a brush type that does not do this cannot reach the renderer. Any brush should be usable by default, and brush types should be able to be split across source files.

Today Brush is an abstract class with an empty protected constructor and an abstract CreateIfwBrush(std.ky* p0). Each concrete brush must therefore produce its own native brush from the pointer it is given. Text frames (GetIfwTextFrames) and effects (GetIfwEffect) follow the same abstract pattern. I want a default for Brush. CreateIfwBrush becomes virtual: it records the brush against the engine block with ImagingFramework.Blocks.Set(p0, this) and returns p0 unchanged. The renderer then reads the brush back through ToGdiplusBrush, and subclasses can still override the method. I am making the matching change to text frames and effects so the three stay consistent.

Brush and SolidBrush become partial, probably so that ToGdiplusBrush and related members can live in another file. That part still needs a look. The empty constructor adds nothing, because an abstract class's implicit constructor is already protected, so I am dropping it. A test should pin down that CreateIfwBrush returns the same pointer it was given. It should also check that the block then resolves back to that exact brush instance, including for a subclass that does not override the method.